The tank state machines set `Job.OptType` to bare 0 or 1 to mean start or stop, and pass bare numbers such as 2, 4, 5, 6, 11 and 12 as the alarm category to `LogData.Add("ALARM", ...)`. Nothing in the calling code says what these numbers mean. That makes the charge, drain, clean, out and supply states hard to read and easy to get wrong. A wrong code would send the equipment the wrong command or file an alarm under the wrong category. Every state should use the same named, shared values for operation types and alarm categories, and behaviour must not change.

In the charge state, each time the reflux or charge group starts, `Job.OptType` is set to 0 before `Context.OptProxy.Work(Job.TankIndex, -1)`. Each stop sets it to 1, and that includes the stop routine that also shuts down reflux when it is running. The two charge alarms, the plain one and the inverter-fault one, both log with category 2. The other states follow the same pattern with their own numbers: 4 for out, 5 for drain, 6 for tank washing, 11 for supply and 12 for charge cleaning. The meaning of each number lives only in the reader's head and probably in whatever `OptProxy` and the log consumers do with it.

I want the meaning to live in one place. I'll give `OptData` the two operation-type constants, `TYPE_START` and `TYPE_STOP`, and give `LogData` the alarm category constants: `ALARM_CHARGE`, `ALARM_OUT`, `ALARM_DRAIN`, `ALARM_CLEAN`, `ALARM_SUPPLY` and `ALARM_CHARGE_CLEAN`. I'm choosing plain constants over an enum because `OptType` and the `LogData.Add` parameter are probably integer-typed already. Other code, and probably stored data, compares against these raw values. An enum would force casts or signature changes across the project, and constants with the same values change nothing at runtime.

The values have to match exactly: START must be 0, STOP must be 1, and each alarm constant must equal the literal it replaces. Both charge alarm paths use the same category today, so both will use `ALARM_CHARGE`. Some files reference these as `LineData.OptData` and `LineData.LogData`, so the constants need to be reachable under that namespace as well as through the existing `using` in the charge state. I also need to sweep the states I haven't opened yet. The other alarm numbers in use, and whether anything outside the tank states reads `OptType`, still need a look before I call it complete.

A test should pin down the constant values themselves: `TYPE_START` is 0, `TYPE_STOP` is 1, and each alarm constant holds its old number. It should also drive the charge state through start, stop and the alarm path, and check that the job ends up with the same `OptType` and the log gets the same category as before.